A Sensoray capture device that has been stopped cannot be started again properly. Once stopped, the device gets no working trigger monitor back. Separately, the new-frame handler can hang when it disables the video feed. Stopping and restarting the device should work, and disabling the feed should never block capture.

In Start, the code logs and then goes straight to looking up the device moniker. It never clears _isShutDown and never re-creates _trigger. A stop probably sets the shutdown flag and releases or nulls the trigger, so a second Start runs with stale state and no trigger. My fix is to reset _isShutDown at the top of Start and, when _trigger is null, build a new GCSTrigger for DLL2253 on the falling edge and subscribe Triggered. Guarding on null means a first start, where the trigger already exists, is left alone. The DirectShow device has the same shape and gets the same treatment with its XI100D_SDI trigger.

In video_NewFrame, the disable branch calls SignalToStop and then WaitForStop. That handler runs on the capture thread, so it waits for its own thread to end, which can deadlock. I'll keep only SignalToStop. I'll also return after nulling _videoSource, so the rest of the handler no longer runs on a frame from a feed that is being torn down. Tests should pin down that stopped triggers report no further edges, including one stopped before its polling thread begins.